When no cover point within an enemy's range is free, the fallback in CoverRange spins forever if every cover point in the level is taken, which freezes the game. It also hands out a point without reserving it, so two enemies can pick the same cover. The fallback should only choose free points and reserve the one it picks. If nothing is free anywhere, it should return promptly and tell the caller there is no cover.

Right now, when no nearby point is free, the fallback picks a random entry from allCoverPoints. It keeps re-rolling while GameManager.Instance.IsCoverPointUnused says that entry is taken. Once every point is occupied, that while loop never exits. Even when it does find a point, it sets currentCoverPoint without calling UsingACoverPoint, so the point stays marked unused and another enemy can claim it too.

Rather than capping the retries, I'll filter allCoverPoints down to the unused ones with Array.FindAll. If that array is empty, I return Vector3.zero as the "no cover" signal, with a comment saying so. Otherwise I pick randomly from the free ones and reserve the pick through UsingACoverPoint. Callers probably need a look to make sure they treat Vector3.zero as "none". A test should take every point but one that lies out of range, and expect that point back and now marked used. With all points taken, a second call should return Vector3.zero within a timeout.